Two static helpers in the extensions code, UpdateCustomerDevice and ChkForUpdates, take their data service in a parameter named _listingService. The name is wrong twice over. The argument is a general IDataServices and not a listing service, and the leading underscore makes it look like a private field. We want the parameter renamed to say what it is, so readers are not misled about what the helpers depend on.

Both UpdateCustomerDevice and ChkForUpdates accept an optional IDataServices parameter that defaults to null. They only use it when prod is true, to call UpdateCustomerDevice or CheckForUpdates with Settings.NST, Settings.Token and the device info. Otherwise they build a Services.MockDataStore. The parameter is called _listingService, and that name is misleading. The type is IDataServices, the calls have nothing to do with listings, and the underscore prefix is the usual field style rather than the parameter style. The same cleanup is going on elsewhere in the namespace: ApiExtensions already takes an IDataServices named dataService, and other vague names are getting clearer ones. So I'll rename the parameter to dataService in both signatures and at the two places it is used.

Callers that pass it positionally won't notice anything. Any caller that uses the named argument _listingService: will stop compiling, so I still need to search the solution for that. Behaviour stays the same, including the existing null default, which would still fail if prod is true and no service is given. The rename doesn't change that. No new test is needed beyond checking that the build passes.